Callers of TutorialSupport.TutoPlay have to pass a click listener even when the tutorial step needs no click handling, so they write out null explicitly. Passing the listener should be optional, so those steps can be started with just the index and holder size.

TutoPlay is a coroutine that takes the step index, holder size and an OnClickListener. After the listener come arrowValue, holderAnchor, holderAnchorPos and holderScale, all of which already have defaults. The listener is the only required parameter after holderSize, so every caller must supply one. This is true even for steps where a click does nothing. The easiest fix is to give onClick a default of null. The parameter order and every existing call stay valid. I prefer this to adding an overload, because an overload would sit beside all the optional trailing parameters and could make calls ambiguous.

With the default in place, the listener can be null inside the coroutine. Any place that invokes onClick directly needs a look, and should probably be guarded so a step started without a listener does not throw when clicked. A test should start a step with only idx and holderSize and confirm that clicking it causes no error.